The program cannot run on a desktop machine because the clipboard class calls into Coredll, a Windows CE system library. We want the program to start and run on a desktop so it can be exercised by automated tests, without losing its clipboard behaviour.

Today the ClipBoard class declares OpenClipboard, EmptyClipboard, CloseClipboard, SetClipboardData, GetClipboardData, LocalAlloc, wcscpy and wcsncpy from "Coredll". These are device-only entry points, so on a desktop the first clipboard call probably fails to load. Other modules carry the same kind of Coredll declarations, for registry access and for tree-view mouse and device-context calls, so this is one part of a wider move off device APIs. Creating gClipBoard during startup is probably harmless on its own. The risk is any copy, cut or paste.

I am dropping these declarations rather than pointing them at user32 or kernel32. The wcscpy and wcsncpy signatures pass String ByRef into raw memory, which is fragile, and the managed Windows Forms clipboard covers plain text. Every method that used these calls still needs a look and probably a rewrite. The constants CF_TEXT, CF_UNICODETEXT, LPTR and MAXSIZE may then become unused. A test should copy text from the watched TextBox and paste it back, including the empty-clipboard case.